Several data-access entry points misbehave. A stored procedure with no parameters runs, but the caller gets back no DataTable, because the table is only filled in on the parameterized path. A successful DataTable query reports result "0", which callers read as failure. The file-returning stored procedure path reports success but never hands back the file name, suffix or bytes. Also, a file name with several dots gets cut at the first dot. All four need fixing so callers get correct data and status.

In the stored-procedure method near the top, `ds` is copied into `dt` only inside the branch that builds parameters and calls `SQLCommon.ExecuteStoredProcedure`. When the procedure has no parameters, that copy never runs, so `dt` stays empty even when `Type1Flag` is true. The fix is to move the `ds`-to-`dt` copy after the if/else, so both paths share it. This matches the same change in the sibling stored-procedure methods in the other files. Further down, the `exeExecuteDataTable` success branch writes `"[{ \"result\":\"0\"}]"`, which is the failure string. It should write "1".

In the file-returning path, the `exeExecuteSelectMesWork` success branch sets result "1" but never fills `bytes`, `fileName` or `suffix`. Another file already reads these from row 0 of table 0: columns 0, 1 and 2 hold the name, the suffix and the bytes. I'll put that read in a small private helper and call it when `ds` has a table, instead of copying it inline again. The old code stripped the extension with `Split('.')[0]`, which turns "a.b.pdf" into "a". I'll use `Path.GetFileNameWithoutExtension` instead, which drops only the last extension. The other file gets the same replacement. The helper assumes at least one row and a byte[] in column 2. An empty result set would throw, so I still need to check whether the caller catches that.

Tests should check three things. A parameterless procedure fills `dt` through both the Type1 and Type11 entry points. A successful DataTable call returns result "1". A returned file with a multi-dot name keeps everything except its last extension.